Adding annotations fails when no annotation statuses are configured. Both the add command and the path that adds an annotation for the current entity take the first status from the status list as the default. When that list is empty there is no status, and AddAnnotation crashes with a NullReferenceException while reading its name. Users with an empty status list cannot create annotations at all. An annotation should still be created in that case, with its status name left empty instead of crashing. The code comments that describe the crash should be updated to match.

Both callers pick defaults with OrderBy(...).FirstOrDefault() on the type, priority and status lists. The add command orders statuses by StatusId and the current-entity path orders them by StatusName. Neither checks the status for null. AddAnnotation builds the row object in two places and both copy annotationStatus.StatusName directly, so an empty _annotationStatuses collection produces a NullReferenceException. The comments next to each caller already describe this behaviour as a known hazard.

I could add null guards at each caller and bail out, or pick a fallback status. Either way the add would be blocked, or a status would be invented that does not exist. Guarding inside AddAnnotation covers both callers and any future ones. Using annotationStatus?.StatusName in both object initializers means the status name is simply null when no status exists, which I'll treat as an empty status. The type and priority are still dereferenced without checks, so empty type or priority lists would still throw. I'm only changing the status here. The two caller comments need rewording so they say the status name stays empty instead of saying the call throws.

Someone should still check what consumes AnnotationStatusName downstream, such as grids, persistence or filters, to make sure null is accepted and displays as empty. A test should run both the add command and the current-entity add with an empty status list. It should assert that no exception is thrown and that the resulting row has a null or empty AnnotationStatusName. With statuses present, the add command should still take the lowest-id status and the current-entity path the first status by name.